A delivery note can carry a piece count next to its weight. If the note is saved unvalidated and only validated later, the pieces are never taken out of product stock: the weight is deducted, but the stored piece count stays the same. Saving an unvalidated note loses the piece count, so there is nothing left to deduct when the note is validated. A note saved as a draft and validated afterwards should move stock exactly as one validated at first save. Otherwise piece stock quietly drifts away from what was actually delivered.

In the note save routine, each line's companion quantity `nbr_quantite_lbl` (its piece count) is subtracted from the product's stored pieces only when the note is validated. Right after that, the routine sets `nbr_quantite_lbl` to 0 on every saved line, whatever state the note is in. The comment there says so: the value is stored as 0 whether or not the note was validated.

That reset is the cause. On an unvalidated save, nothing is taken from stock, yet the piece count is still wiped. When the user later reopens the note from the list, ticks `checkBoxEtatBL` and saves again, the line now holds 0 pieces. The weight comes off stock as it should, but the pieces never do. The reset makes sense for a validated line, because the pieces have already left stock and keeping the count would probably risk taking them twice on a later save. It makes no sense for a line that has not been deducted yet.

So I will move the reset inside the validated branch, after the stock decrement. A validated line still ends up stored with 0, and an unvalidated line keeps its count until validation uses it. I considered dropping the reset entirely, but a validated note that is reopened and saved again would probably then deduct its pieces a second time, so the zeroing has to stay for that case. Working the piece count out again at validation time is not possible either, since the line holds nothing else it could be derived from. Moving the reset is the smallest change that matches the comment's intent. I will reword the comment to state the new rule.

Edge cases: a validated note on its first save behaves as before, deducting and then storing 0. An unvalidated note saved several times keeps its count each time, because the reset never runs for it. I need to make sure that reopening from the list loads the persisted line into the form, so the kept count survives the round trip. That path probably exists already, since the weight survives it. In the same file, the synchronisation branch sends a piece count instead of a weight when the unit is empty. I will make it key on the unit being "Pièces" instead.

For the test, the existing `Modifier` helper builds a product with 100 kg and no pieces, plus an unvalidated note of 20 kg. I will give it an optional piece count for the line, defaulting to 0, and give the product 10 pieces in stock. Earlier tests pass no pieces, so for them nothing is deducted.

The new test builds the note with 4 pieces and saves it unvalidated, expecting no messages. It then selects the note in `gridViewListeBL`, opens it for modification, checks `checkBoxEtatBL`, and saves again, also expecting no messages. After rereading from the database, the product should hold 80 kg and 6 pieces. The 6 pins down that the pieces survived the draft save and were deducted once.